The SAP export steps (posting, archiving, image upload and document linking) receive their document as a general type and cast it to `InvoiceDocument` at nearly every field or `Workdoc` access. The casts repeat throughout, make long conditions hard to read, and only fail at run time if a non-invoice document ever arrives. These steps should work directly with an invoice document, so that the compiler enforces the invoice requirement and the code reads plainly. What each export does must not change: the same fields are read and written, and the same SAP objects are chosen.

In the linking export, every access to invoice data goes through a cast of `doc` to `InvoiceDocument`. These accesses include reading ERPDOCNO, URN and ArcDocID from storage, the work document's file name, the first document file name, and the DocumentType and InvoiceType fields. The same pattern appears in the posting, archiving and image-archiving exports. Members such as `doc.Error` and `doc.UpdateExportStatus` are already used without a cast, so the declared type exposes those. Everything invoice-specific (`Workdoc`, `GetField`, `InvalidReason`, `Flags`) is reached through the cast.

The cause is a type mismatch, not a logic error. These exports only make sense for invoices, but the parameter type they work with does not say so. Each access therefore has to restate the assumption, and a wrong document type would only appear as an `InvalidCastException` partway through an export. Those failures would happen at the first cast, before any SAP call has been made. In the posting export, for example, the rule-ID check on `InvalidReason` sits near the top of the flow. In the archiving export, tmpERPDocStatus is reset first.

One option the code itself suggests is to cast once into a local variable at the top of each method and use that variable afterwards. That removes the noise, but it keeps the check at run time and leaves four copies of the same conversion. Another option is `as` with a null check and an error path, which would invent new failure behaviour that nobody asked for. I would rather have `doc` typed as `InvoiceDocument` where these exports receive it. Then every cast simply disappears and the compiler rejects any caller that passes something else. The signatures and the shared base class still need a look to confirm where that typing belongs. I also need to check that `Error` and `UpdateExportStatus` remain reachable on the invoice type.

Outside the bodies, other things have to be checked as well. Helpers that take `doc` themselves, such as `GetPOForPDPIT`, `CheckPath` and `ExtractFromFileName`'s callers, must accept the narrower type or still compile against it. Whatever dispatches to these exports must supply an invoice document. The user-exit call in the image archiving, `SAPArchiving?.Invoke(doc.Workdoc, ...)`, passes only the work document, so its delegate shape is unaffected.

Behaviour has to stay identical, so I am only replacing expressions, not restructuring branches. The edge cases are the existing ones. An empty ERPDOCNO still returns quietly from the linking export without setting an error. The URN-versus-file-name choice for the archive link key stays as it is. The archive ID still falls back from ArcDocID to the URN in the first file name. A destination archive in the work document's file name still overrides the DestinationArchive setting. A null `doc` fails just as it did before, only without the intervening cast.

Tests should pin down that the rewrite is a pure refactor. For linking, an invoice with no ERPDOCNO must produce no call and no error. A PO invoice, or any invoice whose document number is exactly 14 characters, must use BUS2081 in both the relation and the archive connection. Other invoices must use BKPF. For archiving, the MM and FI object selection by InvoiceType and DocumentType should be covered, along with the ArcDocID fallback chain. For posting, the listed rule IDs should copy `VerifierDisplay` into the error. The PO-not-released text should apply only when no error is set yet. A successful post must store ERPDOCNO.